Under Mono, the position markers on the score flicker. When the pointer is over a marker and the hover hides and shows it again, moves it or resizes it, Mono reports a leave and then an enter, so the hover undoes and redoes itself without end. A widened marker's pitch name is also not drawn. Markers should respond only when the pointer really moves in or out, and they should show their text.

The position markers in this module are plain Labels, cblPos, with Tag set to Area. ChordLabel already guards against Mono's false leave/enter pair with its own IsPointerIn logic. That guard drops a leave while the pointer is still over the label. If a box or menu then covers the label, the real leave can be lost. I am moving that behaviour into a shared ScoreLabel base class and making ChordLabel inherit from it, so the markers get the same guard. Copying the override into a second place would mean keeping two copies in step.

In the shared class, a leave that arrives while the pointer is still inside, or while the label is hidden, is held back. An application message filter checks every WM_MOUSEMOVE and passes the leave on once the label is visible and the pointer is off it. Dispose removes the filter. ScoreLabel also redraws text when the client height is less than the font height, because Mono draws no line of text higher than its client area. Tests should check two things: hiding and reshowing a marker under the pointer fires no repeated hover, and a leave held back while the label is covered still fires once the pointer moves away.